When a payment-confirmation detail record is deserialized, for example after being passed across a service boundary, it comes back with every field marked as modified. The object is fresh off the wire, but the change tracking reports it as fully edited. Any later save then treats all columns as user changes, not just the ones the caller actually touched. Deserialization should rebuild the object without marking anything as modified. Only real assignments made afterwards should count as changes. The related model classes (payment confirm, accounts receivable, fund refund confirm and others) need the same behaviour.

Each property setter in this model compares the incoming value with its backing field. If they differ, it stores the value and raises the matching flag, such as _Modify_PAYMENT_DATE, _Modify_WATER_FEES or _Modify_STAFF_NAME. The ID setter also clears the encrypted-ID cache on every assignment, even when the value is equal. This tracking is what later decides which columns count as changed. The properties carry [DataMember], so the serializer probably fills them through these same setters when it rebuilds an instance. On a fresh object every backing field starts at its default. Almost every non-default incoming value therefore differs, and the setter raises its flag. That is the cause: the serializer's writes cannot be told apart from a caller's.

The fix has to make the setters aware of deserialization without changing how they behave at other times. I will add a private boolean _Deserializing. A method marked [OnDeserializing] turns it on, and a method marked [OnDeserialized] turns it off. Inside each setter, the value is still stored as before, but the modify flag is raised only when _Deserializing is false. The field has no [DataMember], so it stays out of the contract. Because the instance is probably created without running field initializers, the flag starts false, and only the callback sets it.

I looked at two other approaches. One is to clear every _Modify_ flag in an [OnDeserialized] callback. That would overwrite any modify state that is itself part of the contract. The public Modify_ accessors have setters, so that state may be serialized, and this still needs a look. It would also be one more per-field list to keep in step with the setters. The other approach is to move [DataMember] onto the backing fields so the setters are skipped. That changes the data contract and the member names on the wire. Guarding each setter is the narrowest option and leaves the contract alone.

Edge cases matter here. If the modify flags do travel in the payload, the guard also helps with member order. A restored Modify_X value can no longer be overwritten by a later write to X during the same pass. The unconditional cache invalidation in the ID setter stays as it is, so the encrypted form still cannot go stale after a deserialized key arrives. Whether the Encrypt property's setter writes the ID through its property is worth checking, but the guard would cover that path as well. If deserialization throws partway, _Deserializing stays true, but that instance is discarded, so I see no harm.

The same pattern has to go into the sibling model classes, since they share this setter shape. That covers payment confirm, accounts receivable, fund refund confirm and probably others. I should add the field, guard every tracked setter, and add the two callbacks in each one. I also need to check that System.Runtime.Serialization is already imported where the attributes are used. I will grep for any setter that still raises its flag unconditionally, so no property is missed.

A test should round-trip a populated instance through DataContractSerializer. It should then assert that no Modify_ flag is raised just from deserializing, or that each one equals the value that was serialized. Next it should assign a different value to one property and check that only that flag becomes true, which proves _Deserializing was reset. A third check is that the encrypted ID reflects the deserialized key. The same test is worth repeating for each model class that gets this change.